The launcher stores the proxy password base64-encoded in its settings, but the shared cache keeps it encoded. Anything reading the cached password other than the argument builder gets the encoded form, so proxy authentication can fail. The cached value should be plain text everywhere.

Right now both launcher classes copy the "ProxyPassword" setting straight into Cache.ProxyAuthPassword. Only when they build the child process arguments do they Unicode-decode it from base64 for -proxyauthpassword. So the decoding lives in one consumer, while the cache itself holds the encoded string. Any other code that uses Cache.ProxyAuthPassword to authenticate against the proxy probably sends the base64 text, and that is wrong. Decoding at every use site would spread the same call around. I'll decode once, where the setting is loaded, so the cache holds the real password. The argument builders then pass it through unchanged. Both files need this in step, or one of them would decode twice.

One edge case is an empty setting. It decodes to an empty string, and the existing empty check still skips the argument. If GetSetting can return null, Convert.FromBase64String would throw at load time, so that still needs a look. A test should load an encoded password and check two things: the cache holds the plain text, and the argument contains that same text exactly once, without being decoded twice.